In CharaTalk's setup, the array of sprites loaded from "Images/other/" is named Chr_dum2, but nothing in that method is called Chr_dum. The trailing "2" suggests a second copy that isn't there and makes the code confusing to read. It should get a plain, consistent name, and the face sprites must still be found and assigned exactly as they are today.

The setup code loads every sprite under "Images/other/" into a local array called Chr_dum2. It then fills faceChr for i below 13 and j below 19 by finding sprites named "talkface_i_j", and fills facerevqChr[i] by finding "talkface_revq_i". Inside this method the "2" doesn't tell anything apart from anything else, so the name only hints at a first array that doesn't exist. I'm renaming the local to Chr_dum and updating all three places that use it: the load and the two System.Array.Find calls. Nothing else changes, not the loop bounds, the name patterns, or the resource path.

It's a local variable, so no other code can depend on its name. I still need to check that nothing else called Chr_dum is already in scope in that method, because that would stop it compiling. A check that matters is that after setup, faceChr and facerevqChr are still filled with the same sprites they get now.